The adventure level info screen opens and closes GUI frames by bare numbers: 499 for the shared common dialog and 63 for the diamond-purchase screen. Nobody reading these calls can tell which frame is meant, and a wrong digit compiles without complaint. Every frame reference in this screen should name the frame it targets, with exactly the same runtime behaviour as today.

In this wrapper, the handlers on the left-button path, the item-use success path and the two callbacks of the insufficient-funds dialog all call App.Game.GUIFrameMgr.DeActive(499, false). The confirm callback also calls Active(63). The numbers mean nothing on their own. The same pattern appears in the bag, hero altar, stamina and sign-reward code, which I am converting alongside this. GameFrameID already exists, and the sweep code already uses (int)GameFrameID.ShopFrame, so I will cast enum members rather than add local constants. Local constants would just duplicate the enum in every file.

The substitution is only correct if GameFrameID.CommonDialogFrame is 499 and GameFrameID.BuyDiamondFrame is 63. I still need to check both values in the enum definition, because a wrong member would compile cleanly and open or close the wrong frame. The false argument to DeActive stays as it is. The order of Active and DeActive in the confirm callback stays as it is. The 0.3 s Invoke of ShowInsufficientMojo also stays as it is. No test harness covers GUI frames here, so I will check by hand: the not-enough-mojo dialog should close, and confirming it should open the diamond shop as it does now.